The test for the special event button currently checks only that the event menu opens, that the event level's setup appears, and that the event shop lists its cards. It never checks that an event level can actually be played. I want the same test to go on and start a level from the event. It should confirm that the game scene loads with the event's chapter name and that special stamina, not regular stamina, is spent. A broken path there would otherwise go unnoticed.

Right now the test seeds progress to 6, goes to the hub, and opens the special event menu. It then selects a level and closes the combat setup, and clicks the shop button. It splits the output on "> show" and asserts on the menu title "STICKY WEEK", the setup, and the shop's EventCard labels. Nothing exercises EventCombatSetupManager.LoadLevel, so I want to follow the flow all the way into combat. I'll close the shop with EventShopManager.CloseEventShop, select the event level again, call EventCombatSetupManager.LoadLevel, wait 5 and show. That output becomes shows[4].

On that show I'll assert three things. The scene should be Game. CombatInfo/chapterNameLabel should read "STICKY WEEK 1", which ties the level to the event rather than a normal chapter. The specialStaminaText should read "4/5", which pins down that exactly one special stamina point is spent from a full pool of 5. The other event assertions stay as they are, and so does the progress-5 case where the button is absent. The level-1 label and the cost of one point are what I expect the event data to yield. If the starting special stamina or the refill timing turns out different, the "4/5" string will need a look. I'll also rename the test so it says the level spends special stamina.